When the wizard connects to Active Directory with explicit credentials, the domain lookup and the LDAP bind receive only the bare user name from the stored network credentials. Binds can fail, or resolve the wrong account, whenever a qualified logon name is needed. The wizard should authenticate with the full logon name that was entered.

Today, in the branches that take explicit credentials, the code builds a DirectoryContext for Domain.GetDomain and a DirectoryEntry for "LDAP://" + name. Both get ADData.NetCredentials.UserName and ADData.NetCredentials.Password. A NetworkCredential keeps its Domain separately, so UserName is probably just the short account name. Against a domain that isn't the machine's own, the DirectoryContext and DirectoryEntry constructors get no domain qualifier to bind with. ADData already exposes UserLogonName, which is probably the qualified form (DOMAIN\user or a UPN). That is what these APIs expect for the username argument.

The smallest fix is to pass ADData.UserLogonName in both places and keep taking the password from NetCredentials. I'd rather do that than put the domain and user back together here. I need to confirm that UserLogonName is filled in whenever NetCredentials is. The first call sits inside an empty catch, so a bad bind there fails silently, and only the later calls would show it. A test should check that a cross-domain bind succeeds when the logon name includes the domain.